The field setters on the nested async state-machine types in PlayFabClientInstanceAPI, and the similar ones on the sibling APIs, cast the incoming value to Il2CppObjectBase before converting it to a native pointer. Some do it directly and some go through object first. The casts add noise, are inconsistent from setter to setter, and make these wrappers harder to read and compare. I want each of these setters to pass the value straight to the pointer conversion. Behaviour should stay exactly the same: the store still goes through the GC write barrier, and a null value still writes zero.

Right now each reference-field setter (request, <>4__this, extraHeaders, customData) takes a pointer to the owning object with Il2CppObjectBaseToPtrNotNull(this). It works out the field address from il2cpp_field_get_offset and hands that to il2cpp_gc_wbarrier_set_field, along with the native pointer of the new value. To get that pointer, the value is first cast to Il2CppObjectBase. For request and <>4__this the cast goes through object. For extraHeaders and customData it is a direct cast. The sibling files show the same double cast, sometimes fully qualified as Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase.

The casts serve no purpose I can find. The field types are probably Il2Cpp proxy classes that already derive from Il2CppObjectBase, so the conversion is implicit. Dropping the cast and passing value directly should bind to the same Il2CppObjectBaseToPtr overload. That overload still needs a check to confirm it takes Il2CppObjectBase and that there is no generic or other overload that passing the bare value would now pick. A bare reference-to-base conversion does nothing at runtime, so the emitted code should match.

The alternative would be to standardise on one cast form, say always the direct cast. I prefer removing the cast entirely. It gives the compiler a chance to catch a field whose type is not actually an Il2CppObjectBase. The cast through object would have hidden that until runtime as an InvalidCastException. There is one edge case to watch: a field typed as an interface. If the interface does not extend Il2CppObjectBase, the implicit conversion fails to compile. That error is useful, but those cases would need a look rather than a reinserted cast. Null is unaffected, because the pointer conversion still maps null to zero and the write barrier receives a zero pointer.

The same cleanup belongs in the other partial class files for PlayFabClientInstanceAPI. It also applies to PlayFabMultiplayerInstanceAPI and the remaining generated-style wrappers. That includes SetStateMachine, where the stateMachine argument is placed into the stackalloc'd argument slot. That one is typed as an interface, so it is exactly the case to compile-check. For tests, I would set each field to a live proxy object and read it back, confirming the same native pointer is returned. I would also set each field to null and confirm the getter returns null. For SetStateMachine, the test should confirm the native call receives the same pointer as before.